Users of the logistics window have no way to jump from a delivery's waybill number to the carrier's own tracking page. They have to open the carrier's site by hand and paste the number. Some carriers should get a one-step lookup that opens their tracking page in the browser with the waybill filled in. Which carriers get it, and the address pattern each one uses, should be set up per carrier in the carrier table.

The carrier class t_LC currently only exposes its name and ID, for filling combo boxes. It has nothing about tracking. The carrier table probably needs two new columns: a flag saying the carrier supports a quick lookup, and the tracking page address. I'm adding typed properties for both, in the same style as the other column properties: GetValue with a null default (False and an empty string), and SetValue plus NewDirtyCol on set, so edits save. Putting the lookup on the carrier object, rather than in the logistics form, keeps the URL building in one place for any screen that has a carrier and a number.

For the address, I'll let {0} mark where the waybill goes. If there is no {0}, the number is appended at the end, since many carriers take it as a trailing query value. I trim both the address and the number and do nothing when the flag is off or either one is empty. That way a carrier row with only half its setup doesn't open a broken page. The number is passed through Uri.EscapeDataString, so spaces or odd characters don't break the URL. Process.Start on the resulting address opens the default browser. Tests should cover the substitution of {0}, the append case, escaping, and each no-op path. The delivery list's caller still needs a look to wire this to the carrier and tracking number.